getThreshold opens a file, reads its third line and parses it as a float. If that line is missing or cannot be parsed, the reader is never closed, so the file stays open. The file should be released on every path, including errors, so that later work on it is not blocked.

Today getThreshold opens the file with File.OpenText, skips two lines, reads the third and replaces commas with dots. It then parses the line with the invariant culture and only afterwards calls file.Close. If the third line is missing, nextLine is null and Replace throws. If the text is not a number, float.Parse throws. In both cases Close is never reached and the handle stays open until the finalizer runs. Other parts of the program probably touch the same files, so a leaked handle can cause sharing failures.

A using block is the cleanest fix. It disposes the reader on every exit, whether the method returns or throws, and it lets me return the parsed value directly instead of keeping the temporary t. A try/finally would do the same job with more noise. The parsing itself stays the same: comma becomes dot, then invariant parse, and exceptions still reach the caller. A test should feed a file with fewer than three lines. It should check that the call still throws and that the file can then be deleted or reopened at once.